After the splash screen shows the main window, start-up never finishes. Nothing checks for an update answer and nothing closes the start-up sequence. Once the main window is up, start-up should either show the update notes, when they are present, or end normally without an update.

Right now `LoadA` calls `MainForm.Show()` and exits. Nothing after that decides whether an update is pending, so the start-up just stops there. The update server's answer is stood in for by `docs\omTemp\info.txt` under `Application.StartupPath`. When that file exists, `UpdateForm` should appear and take care of hiding the splash. Otherwise `MainForm.skipdata()` should end the start-up without an update.

I don't want to make that decision inline in `LoadA`. The main window should get a chance to come up first. `LoadA` is probably reached from painting, which can happen repeatedly, so I guard with the flag `b` so `Timer1` starts only once. The tick handler then stops the timer before doing anything else, so the decision runs exactly once.

The timer and the flag are presumably already declared on the form; that still needs a look. A test should pin down both branches. With `info.txt` present, `UpdateForm` is shown. Without it, `skipdata` runs. In either case the choice is made only once, however often the splash repaints.